The cargas forms no longer build cleanly. Wherever this form compares the selected event in `sleEvento` against the event codes (desparacitado, suplemento, profilaxis, ubre, laboreo), it names the codes at their old place. The header also carries a long tail of `using` directives that nothing in the file needs. Some of them point at leftover or unrelated namespaces, such as a Windows shell library and a DevExpress demo namespace.

The form should compile against where the event codes live now. It should keep only the imports it actually uses. Choosing an event must behave exactly as before.

Right now the form decides what to do by parsing `sleEvento.EditValue` to an int and comparing it with the event codes read straight off `Eventos`. That happens in three places:

- The search method runs a series of independent `if` checks, so at most one `EjecutarBusquedaConsulta_*` call fires for the load. The header fields are filled afterwards in every case.
- The event-change handler uses an `else if` chain to reset the form through the matching `NuevaCarga_*` method. It then calls `CargarAnimales()` unconditionally.
- The bulk-mode block checks only the partial list of the selected event type, such as `listaEntidadesParciales_Desparacitado`, and may show `sbCancelarSeleccionados`.

All of these comparisons reach the codes as direct members of `Eventos`. The codes are probably now grouped one level deeper, so those member accesses no longer resolve.

I plan to requalify each comparison to the nested grouping and change nothing else. I could also collapse the repeated `int.Parse(sleEvento.EditValue.ToString())` into one local or a switch, since the code clearly invites it. I'm not doing that here. The search method deliberately uses separate `if`s while the handler uses `else if`, and keeping the exact shape makes it obvious the behaviour is untouched. The mapping is worth keeping straight while I edit: `LABOREO` routes to the Podal methods and lists, not to a "Laboreo" one. The handler also checks `LABOREO` before `UBRE`, the opposite of the search method's order. Order doesn't matter for distinct codes, but I'll leave it as is.

The edge cases stay as they are today. A null `EditValue` skips every branch. After the search branches, the header is still filled, and after the handler's chain, `CargarAnimales()` still runs. A value that matches no code behaves the same way. A non-numeric `EditValue` would still throw from `int.Parse`. That is existing behaviour, and this cleanup is not the place to change it.

For the imports, I'm dropping the ones nothing here uses:

- `DXApp.Forms.AyudasGestion`, `IWshRuntimeLibrary`
- `Negocio.BufferDatos`, `Negocio.Reportes`, `Negocio.Balanzas`, `Negocio.Base`
- `DevExpress.XtraGrid.Views.BandedGrid.ViewInfo`, `DXApp.Forms.GestionLaboratorios`, `DevExpress.XtraCharts.Native`
- `DXApp.Forms.VentanasReportes`, `DevExpress.XtraGrid.Demos`, the static `FlowLayoutPanel` import

The risk is a type that silently resolved through one of these. The likeliest one is a hit-info type from the banded-grid namespace. `DevExpress.XtraGrid.Views.Grid.ViewInfo` stays, so `GridHitInfo` still resolves. Any banded or report type, or an `Eventos` lookup that came from a removed namespace, would surface as a compile error, and I'll fix it by restoring the one import actually needed. The static `BitVector32` import looks odd, but I'm leaving it in place since I haven't confirmed it is unused.

Other cargas forms need the same treatment. Their unused imports go as well, including the `Negocio.Clases.Eventos` namespace import in one of them. A form that used `ExternalDataEnum` no longer imports `CDatos.Helpers`, so its `TipoRP` lookup and its female-sex filter need other references. Fields that are never read, such as `filtro`, `tipoCarga` and the string `rp` shadowed by a local, can be dropped. I'll search the whole solution for any remaining bare `Eventos.<code>` references so none are missed.

The main check is that the project builds. Beyond that, a test should pin down the routing:

- Each event code must call only its own search method and its own `NuevaCarga_*` method.
- Laboreo must map to Podal.
- The animal list must reload after an event change, including a null or unknown value.
- Bulk mode must inspect only the selected type's partial list.